In the developer flightplan filename parser, the variable that collects the airline name from the underscore-separated filename parts is called `newFilename`. It holds an airline name, not a filename, so it misleads readers. Rename it to say what it holds, with no change in behaviour.

The parser first calls `identifySeason` on the split name, then strips the season with `removeSeasonFromString` and splits the rest on underscores. It loops over the parts, marking some with `useNameFlag`, and appends every unflagged part to a string. That string is then assigned to `Airline`, and `checkNameForRegistraion` runs after that. The accumulator is called `newFilename`, although it never becomes a filename. It is the airline, and anyone reading it would expect a path. Renaming it to `airline` matches the property it feeds.

This is purely a rename. The loop, the flag logic and the order of the calls stay the same, so `Airline` ends up with the same value for every input. The other developer parser has the same pattern and should get the same rename. A similar clean-up probably fits nearby poorly named locals as well. Existing tests of airline extraction from filenames, with and without a season, should pass unchanged.